At startup the shell wires up all of its startup dependencies. The event-log throttling used for RAL/RAREX imports is not among them, so nothing ensures it is set up before the application starts importing. Imports can then flood the event log, or the throttle is never ready. The throttle should be initialized as a normal part of shell startup, along with the other startup services.

Right now this shell startup class takes its collaborators through the constructor: the DLL loader, options support, the ribbons, the database loader and others. It hands every one of them to AddDependencies. The comment says every constructor argument must be passed there, and in DEBUG builds the count is checked against the constructor's parameters. The event-log throttle lives in NetworkUtils, where controllers queue up through IThrottleQueueItem, and it isn't part of this chain. That means its initializer probably never runs before imports begin.

My plan is to fit into the existing pattern rather than calling an initializer by hand. I'll add an ImportRALRAREXEventLogThrottleInitializer parameter after databaseLoader, import NetworkUtils, and pass the new parameter to AddDependencies as well. If I skip that last step, the DEBUG count check fails.

Elsewhere, the initializer has to be registered with the container so it can be resolved, and this assembly probably needs a reference to NetworkUtils. Any code that constructs this class directly needs the extra argument. A test should check two things: resolving the shell startup succeeds and the DEBUG parameter-count check passes, and the throttle initializer is among the dependencies that get initialized.